NumInc's border choices do not reliably produce a usable outline around the placed label. Rectangle, Slot and Polygon borders should be real geometry that encloses the text, and the dialog should let the user set the border's offset from the text or a fixed width and height, plus the number of polygon sides. Without this, labelled drawings need borders drawn by hand.

Today the dialog offers only the label's parts and step, a border type and a text height. Nothing says how far the border sits from the label, how big it should be, or how many sides a polygon has, so the drawing code probably has to guess. It may end up with zero-length lines or arcs at the origin with no radius. I'm adding an offset radio with its value (default 1), a fixed-size radio with width and height, and a polygon sides control (3 to 64, default 6). The form grows to fit them. NumIncObj and the code that draws the border still need to carry and use these values; I still have to check that part.

The test should pin down the geometry, not just the number of entities. I'll place a rectangle, a slot and a pentagon, each with text height 2, and expect 11 LINE entities. That is four for the rectangle, two for the slot and five for the pentagon. Every line's start point must differ from its end point. The slot's two ends must be ARCs with a center away from 0,0,0 and a nonzero radius. Checking only the count would let degenerate borders pass.